The scene-step names that the top menu uses for the quest screens are outdated. The regular quest screen and the period (time-limited) quest screen still go by "battle select list" and "battle select set", which no longer describe what those screens are. The scene-step enumeration is being renamed to match, and the top menu must follow so the project still builds. The behaviour must not change: on both quest screens the top bar shows the quest title and the full top data, and the back handling works as it does today.

Today the top menu handles two scene steps, STEP_MAIN_BATTLESELECT_LIST and STEP_MAIN_BATTLESELECT_SET, in four places. When the _MenuTitle table is built, both steps point at the same child object, "MenuTitle/img_Title_Quest". In the switch that sets up the top bar for a step, both call SetAllTop and then SetMenuTitle(n). The routine that hides every title calls SetActive(false) on each of their slots. In the back/return switch, both sit in the same fall-through group as STEP_MAIN_FRIEND_VISIT, STEP_MAIN_BATTLE and STEP_MAIN_ARENA. So the code already treats them as the two quest screens. Only the names are wrong.

The need comes from the scene-step enumeration itself. Those two members are being renamed to STEP_MAIN_QUEST and STEP_MAIN_PERIODQUEST, so each name says which screen it stands for. Once that happens, every reference to the old names in this class fails to compile. The fix here is a rename only: the same four places, the same targets, the same calls. I could keep the old members as aliases with the same values and leave this file alone. That would leave two names for one screen and keep the misleading ones in use, which defeats the point. A clean rename across all users is better.

Some edge cases need a check. _MenuTitle is indexed by the integer value of the enum, so its size must still cover the renamed members. If only the names change and the values stay the same, nothing moves. If the enumeration is also reordered, the array length and any saved or serialized step values need a look. MenuDepth probably holds these integers at runtime, so that matters for it too. Both quest steps still share one title GameObject. So hiding it twice in the reset routine, or showing it from either step, behaves exactly as it does now.

Other places have to change with this. ScMainMenu.SetMenuActive, wherever steps get pushed onto ScGData.gData.MenuDepth, and any other switch on ENUM_SCENE_STEP probably refer to the old names. They all need the same rename, or the build breaks. The popup menu is also moving from ePopUpType casts to named action constants in the same pass. That is a separate cleanup and does not touch this class. I keep the existing comments on these lines as they are, because only the identifiers change.

I also keep the back-navigation grouping exactly as it is. The quest steps fall through with friend visit, battle and arena. Splitting them out would change which handler runs on back, and that is not what this task asks for.

A test should go into each quest screen and confirm three things. The quest title image is active, the full top data from SetAllTop is present, and every other title is hidden. It should then press back from each one and check that it lands on the same previous menu as before. A build check after the rename across the whole project is the main guard here. Any leftover use of the old names shows up as a compile error, not as a runtime fault.